When entries are deleted, the expression that decides which grid rows are affected is written out twice in the delete handler: once where no confirmation is asked and once after the user confirms with Yes. Both copies must give the same order, bottom row first and each row only once, for the deletions to stay correct. Because the two copies are maintained separately, they can drift apart. The rule for which rows are deleted, and in what order, should live in one place so both paths always behave the same. Deleting should still behave exactly as it does today.

In tspLöschen_Click, both branches loop over the same inline LINQ chain. It takes dgvDaten.SelectedCells, casts each entry to DataGridViewCell, takes its RowIndex, removes duplicates, sorts descending and materialises the result with ToList. The descending order matters because rows are removed inside the loop. Going from the bottom up keeps the indexes still waiting to be processed valid. Distinct keeps a row from being handled twice when several of its cells are selected. The chain sits in both the unconfirmed branch and the branch after Löschen_Dialog returns Yes. An edit to one copy, for example to the ordering, could easily miss the other.

I am moving the chain into a small private method, markierte_Zeilen, that returns List<int>, and calling it in both loops. I keep the ToList so the indices are captured before any row is removed. Iterating a lazy query over SelectedCells while the grid changes would be fragile. I leave the per-row bodies and the Zeile >= 0 check inside each loop. The check skips header cells with negative indices, and keeping it in the loops leaves that behaviour exactly where it is. I also add a header comment in the style the file already uses.

Nothing else should need to change. Behaviour stays the same, including when nothing is selected, which gives an empty list and no deletions. A test should select several cells across non-adjacent rows, with some rows holding more than one selected cell. It should then check that each row is removed once and that the right rows disappear in both the unconfirmed path and the confirmed path.